The RSA helper's key generation does not say how large a key it produces. It relies on whatever size the provider picks by default, and callers cannot see or rely on that. We want GenerateRSAKey to always produce a 2048-bit key pair, so keys are a known, consistent size regardless of platform defaults.

Separately, every method that creates an RSA provider leaves it undisposed, so native key handles wait for finalization. The helpers should release them as soon as they return. Encrypt/decrypt and sign/verify round-trips must keep working exactly as before.

Right now every public method in this class creates a RSACryptoServiceProvider with a plain `new` and drops it when the method ends. In GenerateRSAKey the parameterless constructor decides the key size, and the comment says only that a random key pair is created by default. Nothing in the method pins the size, so the exported XML strings carry whatever modulus length the platform chooses. The other methods (the string and byte overloads of Encrypt and Decrypt, plus the signing and verifying pair) build a fresh provider, load a key with FromXmlString, do their single operation and return. None of them call Dispose.

For the key size, the direct fix is to pass 2048 to the constructor in GenerateRSAKey and update the comment to match. I am not touching the constructors in the other methods. There the key comes from FromXmlString, and the imported key's modulus decides the size, so a size argument on those instances would be meaningless. Whatever key the caller hands in, the operation uses it as it is.

For the resource leak, this provider is IDisposable and holds a native key handle, so each instance should be scoped. I will use C# using declarations rather than wrapping each body in a using block. It is a one-word change per method, it keeps the indentation and the existing comments intact, and disposal happens at the end of the method scope. That matters for methods that `return RSACrypter.Encrypt(...)` or Decrypt directly: the return value is computed before the provider is disposed. The same holds in the sign and verify methods. The RSAPKCS1SignatureFormatter and Deformatter keep a reference to the provider, but they are only used inside the method, so disposing the provider at scope exit is fine. I still need to check that the project's language version accepts using declarations. If it does not, I would fall back to using blocks.

Behaviourally, nothing else should move. Encryption still uses the same padding flag (false) and decryption still Base64-decodes its input. The string overloads still go through the supplied Encoding. Existing keys generated before this change remain usable, because the other methods accept any key size through FromXmlString. Only newly generated keys get the fixed size.

The test for GenerateRSAKey should pin the size explicitly. It should import the returned public key into a separate, disposed provider and assert that KeySize equals 2048. That check does not depend on the default constructor's behaviour. After that, the existing round-trip assertions should still pass: encrypting "study 1" with the public key and decrypting with the private key returns the same text, and a small byte array survives the byte overloads. Together these confirm that the larger key works through the whole path and that the using scopes do not dispose anything too early.